A firmware update that starts while other core messages are still arriving fails: the update's sistr handler throws on any core message that has no numeric "state" field, such as the Bluetooth state reply. The update should ignore unrelated messages and go on.

The firmware update's sistr handler logs each message from the core and then runs int.Parse(pSistr.DataDictionary["state"]) before it checks the name. The comment assumes that every core message carries a numeric "state" field, and that assumption is wrong. A message without that key, or with a non-numeric value, makes the handler throw, so the update breaks on traffic that has nothing to do with it. The only place the value is used is the "toychangedstate" check, where state 0 marks the disconnect that starts the update. So I parse "state" inside that condition, after the name comparison. The && short-circuits, so the parse runs only for toy state changes. A toychangedstate message that lacks "state" would still throw. I am leaving that alone, because for that message the field should be present.

In the test, I start update.Start() from inside a NativeBridge.ReceivedSistr handler, so it runs on the core's thread. Just before that call the handler sends another b:getbthstate(), which leaves a Bluetooth-state sistr queued behind the start. The test then still has to reach FwuComplete or FwuFailed and FwuCleanup. This needs the Bridge and Sistrs usings in the test file.